The older "Relevantes" search screen, which opens Detalles on the chosen row, still reads its rows from the separate reporterelevantes table. Nothing in the normal flow appears to keep that table in step with the alarms the rest of the system raises, so the screen can show stale or made-up rows that point at transaction ids that don't exist. It should list the real relevant alarms for the selected dates, product and status, and open the detail of the operation that actually triggered each one.

Today the legacy screen's search is fed by reporterelevantes. The existing test shows this: it inserts a hand-built row carrying a transaction id offset by 900000 from the real operation and a status of 2, then expects that fake id to reach clsVaribles.idtransaccion after the row is opened. So the screen never looks at the alarms that the newer Relevantes flow works from. A user filtering by product and status therefore sees whatever sits in that side table, and the detail can open a transaction that is not really there. I am moving the search onto the alarm data so that each row's id is the operation the alarm belongs to. Keeping the table and adding something to fill it would mean two stores that can drift apart, so I am not doing that.

The test has to stop seeding reporterelevantes and build its data the way production does. It creates an operation for product 7 (BANCAINTERNACIONAL) and raises an alarm on it through the existing Alarma helper, which probably takes the transaction, product, alarm kind and status. It then filters on status 1, because status now means the alarm's own status and not the old table's code. It must still check that exactly one row comes back, that the counter label shows "1", that "Detalle Divisas" opens, and that idtransaccion equals the real operation id with no offset. The cmbStatus list and the product filter probably need a look to confirm they line up with the alarm status values.